The hit-flicker fields on enemies are named GP and fTime. The names say nothing about what the fields hold, so the damage-flash code in the enemy, boss and related Update methods is hard to read. Give them descriptive names throughout so the flicker logic explains itself.

The base enemy class holds two public fields. GP is a double starting at 5000. fTime is an int starting at 5. The damage overload resets both. Each Update then subtracts 1625 from GP while health differs from mHealth and fTime is above zero. Fade takes GP's remainder modulo 1000, divided by 1000, and fTime counts down. The logic is fine. The names are the only problem, and the doc comments and inline comments have to explain them. I'll rename GP to flickerValue and fTime to flickerFrames. Names that describe the meaning are better than just adding more comments.

Because the fields are public and inherited, every subclass Update that touches them has to change in the same step. That covers this one and probably two others that copy the pattern. The comments that mention the old names change too, including the worked example. Behaviour stays the same: the 1625 step (some files write it as (1000/4)*6.5), the reset values, and the Fade formula. A test should confirm that after one hit, successive Fade values are .375, then .75, and Fade returns to 1 once flickerFrames reaches zero. I still need to search the project for any remaining references to the old names.